The headless harness that drives a scene from the command line prints extra "   log:" lines for every Analytics or Error host message, which clutters its output. When the target scene fails to open, the failure line should also stand out clearly and name the scene that was requested.

Right now Main resets the Host and then subscribes to Host.Logged with a lambda that echoes any line starting with "Analytics" or "Error" to the console, prefixed with "   log: ". That mixes host chatter into the run output. I'll drop the subscription entirely rather than narrow the prefix filter, since the harness's own messages are what matter. The catch is that Error lines will no longer reach the console through this path, so a real failure might only show up as the scene check failing. I should check whether Print routes through Host.Logged too, because then its output would vanish as well.

For the scene check after OnGazeTrigger and Host.Run(1f), the message currently goes through Print. I'll write it straight to the console, starting with "== " and putting args[0] first, so it reads well even if Print's formatting changes. The exit code stays 0. A test should check that no "log:" lines appear and that the failure message names args[0] and the current Game.ActiveScene.